The text-drawing helper that `ActivityPanel` calls, `TextCapture.A`, has an opaque one-letter name. Callers reading the panel's paint code cannot tell that it draws a string. Rename the helper so its purpose is obvious at the call sites, and keep the rendering exactly the same.

In `ActivityPanel`, the private helpers `Texte` and `Taille` create a `SolidBrush` from the given colour and hand the actual drawing to `TextCapture.A`. `Texte` uses a point overload (x, y). `Taille` uses a rectangle overload whose height is the `MeasureString` result plus 2, and it returns the measured height. The name `A` tells nothing about what the call does. Since it mirrors `Graphics.DrawString`'s arguments, I'll name it `DrawString` so readers recognise it at once.

I'm only changing the name. The arguments, brush handling and measurement stay as they are, so both overloads in `TextCapture` need renaming together. Other callers of `TextCapture.A` elsewhere in the project probably exist and need the same update, or the build breaks. A compile plus a visual check that the panel's text still renders in the same place is enough; no behaviour should change.